When an outdoor unit is swapped for one with a different master in an LC-type system, the indoor units are meant to take the indoor model recorded in the LC detail data. Today the lookup can pick the wrong master or none at all. The indoor units should end up with the model the detail data names.

In SPGDSSdoWrapper, when the system master differs from oldOutdoorUnit, I fetch the LCDetailData for the new outdoor master's Key through GetLCDetailData. I then search FixedDatas.IndoorUnits for a unit whose Key equals detail.IndoorUnitSeriesKey. A series key identifies a series, not a single indoor model, so matching it against indoor.Key compares two unrelated things. FirstOrDefault then probably returns Nothing, or some unrelated model whose key happens to match. Either result is assigned to every iu.Master(False) in _activeSystem.IndoorUnits. The fix is to match on detail.IndoorKey, which is the field that names a specific indoor unit. I won't add a series-based fallback here, because the loop needs one concrete master.

There is an edge case. If IndoorKey has no match, FirstOrDefault still returns Nothing and every indoor unit gets a null master. I still need to check whether the code further down tolerates that. A test should set up LC detail data whose IndoorKey differs from its series key, then check that every indoor unit gets that exact FixedIndoorUnit.